The lobby test where alice (the game) and bob (a raw client) see each other checks movement only loosely. It waits for alice's position, as bob sees it, to drift more than 0.5 from where she started, and it is full of leftover debug prints. It does not prove that clicking the ground moves her, that clicking the cart puts her in it, or that clicking the cart again takes her out, all as another player sees it. The test should check those steps, because they are what a second player actually observes in the lobby.

Today TwoPlayersSeeEachOtherAndMoves records alice's starting transform position and clicks "Ground". It then runs frames, prints her position and the navigation manager's state, and spins for three seconds on a condition that never holds. Only after that does it wait for bob's copy of her x/z to be more than 0.5 from the start. That check says little, because any small drift passes it. The prints about mouse movement, WASD and connection state were there to find out why the click did nothing. My likely suspect is that the click arrives while the "Cover" overlay is still up and the UI swallows it.

So first I wait until "Cover" is no longer shown. Then I click Ground and wait until bob's view of alice has z greater than 4. That is a concrete sign the click drove her across the lobby, and it replaces the vague distance check, so the start variable is no longer needed. Next comes the cart. I click "Cart" and wait for bob's LobbyPlayer for alice to report isInCart. Then I run 30 frames, click "Cart" again, and wait for isInCart to go false. Checking through bob's room state and not alice's own transform keeps the focus on what the server sent to others.

The second Cart click is where I expect trouble: once alice is seated, something in the UI may sit over the cart. I am not ready to guess what it is. For now I print what the console's click returns. I also raycast the EventSystem at GlobalInputManager.GetScreenPosition() and print each hit object's name, its parent, its grandparent and its root, so the blocking element has a name. That needs UnityEngine.EventSystems, plus a RaycastResult list. This is a diagnostic step. Once the blocker is known, the raycast and the prints should come out, and the test should keep only the waits. I am also making Avatar static, since it uses no instance state, only the static GameManager.

The test should pin down three things as bob sees them: alice moves forward after a ground click, she enters the cart on the first Cart click, and she leaves it on the second. After that come the existing checks on bob's ON_MOVE reaching alice's view of his avatar. The condition that never holds should be gone.